The payment-model manager in the 100C_V5 common layer still uses the old query enum names `ComparisonOperator.IsEqual` and `OrderType.Ascending`. Other managers use `ComparisonOperator.Equals` and `OrderType.Asc`. Bring this file in line so it builds and behaves the same way as its siblings.

This manager has two lookups keyed on `MR_No`. One fetches a single `F_MODELER` by index and maps the first match. The other loads the schedule lines for a model, sorted by `ER_NbJour` ascending so earlier due dates come first. Both build their filter with `ComparisonOperator.IsEqual`, and the sort uses `OrderType.Ascending`. Across the codebase, the other managers (the I7_70 common manager, the souche and article managers, the calendar helper) are moving from `Equal` to `Equals` and from `Ascending` to `Asc`. This file is probably out of step with the criteria enums, and it uses `IsEqual` rather than even `Equal`.

The fix is a straight rename to the canonical members. Meaning is unchanged: exact match on `MR_No`, ascending sort on `ER_NbJour`. The existing behaviour stays as it is. An index below 1 is still not rejected and yields an empty list only if nothing matches, and `FirstOrDefault` still tolerates no match. A quick test should confirm that schedule lines for a known model come back in ascending day order and that an unknown index returns empty. Any other remaining uses of `IsEqual` or `Ascending` in the project still need a look.